The OAPI client base still creates HTTP clients and throttles requests differently from the version 2 API base. Both API families should build clients for their own base path and pace requests the same way, so they behave consistently and share one configuration.

Today the OAPI ApiBase calls `_clientFactory.Create()` with no notion of which API it targets. It also holds a rate-limiter slot through `EnterAsync` for the request and the success check, releasing it before callers read the body. The version 2 base is moving to `CreateClient("api/v2/")` and already uses `WaitAsync` pacing, so I align OAPI with it. I use `CreateClient("oapi/")` so the factory can set the right base path, and I await `_rateLimiter.WaitAsync(cancellationToken)` before sending, instead of keeping a disposable slot. The response check `EnsureIsApiResponseSuccessfulAsync` now lives in the shared abstractions namespace, so this file needs that using. I leave the braces after the wait as plain scoping to keep the edit small.

The old `EnterAsync`/`Create` members probably have other callers that still need a look before I remove them. Tests should pin down a few things. OAPI requests must resolve under "oapi/". The limiter must be awaited once per request, before `requestAsync` runs, and must honour cancellation. A non-success status must throw `HttpRequestException` carrying the status code.